The wait dialog sometimes stays open after a transaction finishes. The code assumes a fixed 100 ms pause after the dialog thread signals is enough for the dialog to be showing before it is closed, and on slow or loaded machines that assumption fails. The dialog should close reliably every time.

Right now, after ProcessTrans returns, the code spins until iThreadRunFlag is 1 and then sleeps 100 ms before invoking Close on waitform_sample1. The flag is set just before ShowDialog, so the sleep is only a guess that the dialog is up by then. If the dialog's handle does not exist yet or the form is not visible, the close is lost and the dialog stays open. A longer sleep would only move the race. I'll instead poll every 10 ms until waitform_sample1.IsHandleCreated and Visible are both true.

The edge case is the dialog thread ending without the dialog ever showing. Polling only on visibility would then hang forever, so the loop also exits once waitingThread is no longer alive. The existing Invoke that ignores close failures stays as it is. The other form that copies this pattern needs the same loop, keyed on its own thread t. A test should check that the dialog is closed after a transaction even when ShowDialog is slow to start.